The dialogs that create, modify or delete a project, task or activity each carry their own small nested operation class. These classes are almost identical: run one business call, report a fixed failure message and, in some of them, show the wait cursor. They differ in small ways. Saving or deleting an activity probably shows no wait cursor during the database work, while project and task saves do. Every such record action should behave the same way, with less duplicated code.

In this dialog, OperationSaveActivity keeps a reference to the whole form. Its Execute calls either bsNewActivity.Create or bsModifyActivity.Save depending on IsNew. Its ExceptionDescription formats CreateActivityFailed or ModifyActivityFailed. It does not override ShowWaitCursor, and neither does the delete-activity operation. The project and task operations return true there, so the activity paths probably run without a wait cursor. Besides the wait cursor, each copy differs in which INotification-returning method it calls and which AppString it reports. I'll replace them all with one shared FwkOperation in the MapleXp namespace. It takes a RecordCall delegate and a failure AppString, and it always asks for the wait cursor. Adding a ShowWaitCursor override to each nested class would fix the symptom but keep six copies that can drift apart again.

Because this file is in namespace Maple, I'll qualify the type as MapleXp.OperationRecord. Whether the other call sites resolve it unqualified still needs a look. The conditional builds only the delegate for the branch it picks. That matters because binding a delegate to a null instance throws, and the unused business object might be null. The failure text is now chosen when the operation is built, not when the error is reported. The result is the same unless IsNew changes mid-call. A test should check that create and modify each call the right business method, report the right message when the call throws, leave the dialog open on failure, and show the wait cursor for activity operations too.